The trace configuration commands log two warnings: one for an invalid controller version format and one for no feature matching a loaded version. They name the logger's formatting argument, which no longer lines up with the logger's updated signature. Both warnings should still build and show the version values in their text.

Both warnings go through MessageLogger.WriteWarning with a category of "General", a message constant (Constants.InvalidControllerVersionFormat or Constants.NoFeatureForSpecifiedVersionMessage) and the values passed by name as formatArgs. The logger's parameter list is probably changing alongside this, likely with an optional parameter placed before the format arguments. Named binding to formatArgs then either fails to resolve or no longer means what these callers intend. I'll pass the arguments by position and put an explicit null in the new slot, since neither call has anything to supply for it. The values follow in the same order as before: invalidVersion on its own, and the array holding controllerTypeAndVersion and loadedVersion.

The edge case is how a lone value binds to a params array. invalidVersion should become the single format argument, and the explicit array in the second call should not get wrapped as one element. I still need to check every other WriteWarning caller in the project for the same named-argument use. A test should confirm that both warnings come out with the version values placed correctly in the message text.